A SuperCoroutine that is stopped while it is still waiting on its delays goes on to run its routine once the wait ends. A routine chained behind another coroutine also runs all at once in a single frame, and whatever it yields is dropped. Stopped coroutines should do nothing further. Chained routines should honour their yields frame by frame, like any normal coroutine.

In the main wrapper, the code yields on WaitDelais(this) and then goes straight into the loop that calls routine.MoveNext() and passes on routine.Current. Nothing checks state after the delay. If the coroutine is set to SuperCoroutineState.Finished during the wait, the body still runs. I will check state for Finished right after the delay and yield break if it is set. That is the smallest guard, and it sits at the one point where a stop during the delay can be seen. A stop that comes in the middle of the body is probably handled elsewhere, but I still need to check that.

The chaining helper waits until superCoroutineToWait.IsFinished(). It then drains iEnumerator with an empty MoveNext loop, so every yield in the chained routine is ignored, and its comment says this on purpose. The fix is to yield each Current from that loop and update the comment to match. Tests should cover two things: a coroutine stopped during its delay never starts its routine, and a chained routine's yields, such as waits, actually suspend it across frames.